On the hunter selection screen the player picks a portrait and a difficulty, but cannot name the leader. The leader should take the name the player types into the name field, which is prefilled with the portrait's name. That name should carry over onto the hunter's profile when the game starts. Players want to personalise their leader, and the choice should persist into the game.

Right now the start-game test picks Cologne, portrait2 and hard, then clicks Start. It checks the city, the game state, the marker, and that exactly one hunter sits in the car with the chosen portrait index and difficulty "schwer". Nothing covers the leader's name, because the selection screen has no editable name that feeds into the profile. I want the hunter's Profile.Name to come from the HunterSelection Input field. That field probably needs to be filled with the portrait's name when a portrait is clicked, and its text read when Start creates the leader. This takes work in the hunter selection GUI and in wherever the first hunter's profile gets built, and I still need to look at both.

The test should behave like a user. It focuses the Input, clears whatever prefilled text is there with one Backspace per character of Input.text, types "Ada Byron", and starts the game. Then it asserts that the car hunter's Profile.Name equals "Ada Byron". Typing through real key events, instead of setting the text directly, checks that the field is actually editable. Counting backspaces from the current text keeps the test independent of which portrait name got prefilled. I should also think about an empty name, which probably should fall back to the portrait's name.